In Stage.Start, the local holding the Lua "stage_obj" table is named S4_lua_obj. The name is unclear and doesn't match the global it reads. Local names should match what they hold, so this Lua bridge code reads clearly and matches its sibling call sites.

Right now Start takes the LuaState from Engine.LuaController.LuaMgr.lua and reads the global "stage_obj" as a LuaTable. It stores that in a local named S4_lua_obj, then pulls "Start" from it as a LuaFunction and calls it through Engine.LuaController.Instance.callFunction if it is non-null. The "S4" prefix says nothing about the contents and hides that the value is simply stage_obj. I'll rename the local to stage_obj so it mirrors the Lua global key.

Behaviour stays identical. The lookup string, the cast, the null check and the call are untouched, so there's nothing new to test beyond the Lua Start hook still running. SLoading gets the same cleanup: S2S3_lua_obj becomes call_lua_obj, the function local becomes f_hideCityObjs, and UIRoot1 becomes UIRootModel. As before, a missing stage_obj table would still throw when indexed.